Principal-stress results for 2D elements can come back for the wrong elements. Model element ids and Robot's own numbering differ, because Robot numbers finite elements after the bars. Panel loads carry the same mix-up. Results and loads should address the elements the user actually meant.

Right now the principal-stress extractor looks every index up in model.robM.FiniteElements, with no regard to where the ids came from. There are two sources. When ids come from the model, they are the model's own element ids. The panel-query path is different: it first fills FiniteElements with entries keyed by Robot's numbers, then hands those numbers to the extractor. Robot numbers finite elements after the bars, so in a frame with two bars, model elements 1..4 are Robot's 3..6. A single collection cannot serve both kinds of id.

I'll add an internal flag, mRobotNumbers. Only the panel query sets it, in its object initializer. When the flag is set, lookups go to FiniteElements; otherwise they go to Surfaces. That is why the local type becomes SurfaceElement. I prefer a flag over translating ids, since the panel query already has Robot's numbers in hand. The null skip stays as it is.

The same mistake shows up elsewhere, so Number needs to hold Robot's number once the object is baked and fall back to mID before that. The panel list for loads should use Number rather than ID. Tests should cover the offset numbering, including loose elements that Robot gathers into its panel 1.